The helper that lets a test rewrite a synced company database, as the accounting program would, lives as a private static in one test class. Other test classes now need the same thing. They have to seed returns and TDS on a bill, or empty a company table to force a load error. Today they would each have to copy the helper. The wanted outcome is one shared way, usable from any test that holds an opened sample company, to run SQL against a file in its Textile folder. Existing tests should keep working unchanged in behaviour.

Right now this test class has a private static `Sql(App app, string file, string sql)`. It opens a `SQLite.SQLiteConnection` on `app.Documents`/DEMO/Textile/file and executes the statement. Two tests use it. The long service invoice test inserts nineteen extra `InvoiceItem` rows and lengthens a party address. The challan test inserts 160 `FSCH` rows and renames a party. The helper only reaches into the app for its `Documents` path, so nothing ties it to this class.

The need comes from tests elsewhere. The broker outstanding tests want to set `ReturnAmount` and `TdsAmt` on invoice 101, or delete from `Company`, before tapping through the screens. Copying the helper into each class would leave several copies of the same path logic to drift. It belongs on `App` itself, as an instance method `Sql(string file, string sql)` that combines its own `Documents` with the same DEMO/Textile segments. Calls then read `app.Sql(file, sql)`, which fits `app.Do` and `app.Screen`.

I thought about keeping a static on a shared base class, or a static helper in another utility class. But every caller already holds an `App` from `App.OpenSampleCompany()`, and the path depends on that instance. An instance method on `App` is the simplest home. `Numbers(n)` stays here because only this class builds row sources with it. Inside `App`, `Path.Combine` can probably be used unqualified if `System.IO` is already imported there. I still need to check that.

The behaviour must stay identical. It uses the same folder segments, opens a fresh connection per call and disposes it with `using`. So the two existing tests should see exactly the same data before they drive the UI. The folder is fixed to "Textile", which is the sample company's folder. The doc comment should say so, so nobody expects it to follow a different selected folder. One edge to keep in mind is that the app may hold its own connection to the same file. But the helper already ran while the app was open, so moving it changes nothing there.

Beyond moving the method, I need to update both call sites in this class and delete the private static. Then I make sure no other caller of the old signature remains. The tests themselves are the check. The service invoice and challan tests must still pass, since they pin down that the SQL lands in the right file. The new broker tests will exercise the shared method from another class. One checks that the netted bill total reflects the seeded return and TDS. The other checks that an emptied `Company` table surfaces an alert starting with "Error: " and no lingering activity indicator.